The effectiveness calculator still casts `null` explicitly in its conditional expressions, as in `(int?)null`, `(double?)null` and `(DateTime?)null`. The language version the project uses no longer needs these casts. They add noise and clash with the style of the rest of the code. Please remove them without changing any results.

In the calculator there are three places where one branch of a conditional is a cast null. `RevisionReturns` is null when there is no event history. `OnTimePercent` is null when `deadlineSamples` is zero. The acceptance-time helper returns null when no acceptance event exists. The project already uses file-scoped namespaces and nullable reference types, so it probably compiles at C# 10 or later. That means target-typed conditionals apply. Each of these conditionals has a target type: the first two are property assignments in an object initializer, and the third is a return with a declared `DateTime?` type. So I can drop the casts and the compiler infers the nullable type. Nothing else needs to change.

Before I do this, I want to confirm that `RevisionReturns`, `OnTimePercent` and the helper's return type really are nullable. If any of them is not, the uncast form would stop compiling or change meaning. I also need to be sure none of these expressions flows into a `var` or an untyped context. The tests should pin down that behaviour is unchanged. `RevisionReturns` must stay null without event history, `OnTimePercent` must stay null with zero deadline samples, and the acceptance time must stay null when no acceptance event is present.